The dance room test never touches the long note in the second round, so nothing checks that holding a long note plays the scene's long-hit clip. The test should hold that note and confirm the sound, and its judgement counts should reflect it.

Right now the test waits for the first "Miss", checks the counts as 1, 1, 0, 1, and then lets auto play run to the end untouched. It expects the final counts 1, 1, 0, 5 and seven hits sent. The long note of the second round, in the top left zone at 1353, is simply missed. So the hold path and the AudioSource on the HitLongClip(Clone) object never run under test. I want to drive it with Touch(1353, 100f, 560f) straight after the first-round check, then assert that the clip's AudioSource is enabled. That tests the sound at the point where the hold starts, not after the run ends.

Holding that note changes the expected totals. The second counter goes from 1 to 2 and the last drops from 5 to 3. That suggests the missed long note probably counted as two misses, while a held one is judged once. So the total falls from seven to six, and the wait on Hits().Count must become 6. The round label and the cue check on the first two hits should not depend on this note, so I leave them alone.